When the TV listing is built with the floor field (Info.piso) turned on, properties that have no floor set still show a "Piso:" line with an empty or default value. That line should appear only when a property actually has a floor.

Right now the switch over the requested Info fields adds "Piso: " plus BusqRes.Piso for every result, whatever the value. Many houses never get a floor assigned. For those, Piso holds whatever a fresh CasaDTO gets by default, and the output becomes a meaningless line. I'd rather not hard-code a sentinel such as null, an empty string or zero, because I haven't checked the type or default of piso here. So I compare BusqRes.Piso against new CasaDTO().piso. That ties the check to the DTO's own default and follows it if the default ever changes. If piso is a reference type, != is probably reference or string equality, and that needs a quick look. The other cases stay as they are.

The test arguments should request Info.piso, and Info.localidad along with it, so that both houses with a floor and houses without one go through this path. The test should confirm that "Piso:" appears only for results that have a real floor value.